When a chain is looked up by expiry date, its month gets cached under YearMonth by reusing the same date-keyed chain object. A later month/year lookup then gets a chain carrying a specific expiry date, not the month/year view such a lookup would normally produce. The month entry should match what a month/year lookup returns.

Right now, after I create a FilteredOptionChain for a date lookup and add it to ChainsByExpDate, I also add that same object to ChainsByMY under one.YearMonth. This happens only when YearMonth is positive and the key is not already present. So a later month/year hit returns an object built with month and year zero and a concrete expDate. That is not how a month/year lookup builds its chain. Anything reading YearMonth, ExpDate or the month fields from the cached entry can differ depending on which lookup filled the cache first. I still need to check which fields the callers actually read.

The fix is to register a separate chain built the way a month/year lookup would build it. I split YearMonth into YearMonth / 10000 and YearMonth % 10000, pass forward 0 and DateTime.MinValue, and use the same items. I assume the constructor's argument order is (root, year, month, forward, expDate, items), so the split has to match it. I am not changing the date-keyed entry. The other provider has the same pattern and needs the same treatment. A test should do a date lookup, then a month/year lookup with forward 0, and check that the result equals a fresh month/year-built chain.